The hero FX pass chain for the SD story effects (anchor field, subject occlusion mask, displace, refraction light, particle grade, temporal accumulation, composite) does not describe its surface dataflow. Each pass is set up with SRV-binding and suppression toggles instead of saying which surfaces it reads and writes. The graph that validates and orders these passes needs those facts, and the call sites no longer line up with the shared pass builder. Every pass, including the temporal one, should declare what it reads and writes from the original source, the field surface and the subject mask. Pass order and the pass count of seven stay as they are.

Today every BuildHeroFxGraphPass call in the hero FX chain passes useBaseSrv, useFieldSrv, suppressImpactReticle and suppressProtection. The subject mask pass also passes bindsMaterialAtlas. These describe binding and presentation toggles, not dataflow. The builder now builds a GpuKernelSurfacePass and hands it to WithHeroFxSurfaceGraph, which takes read and write flags for the original source, the field surface and the subject mask. The builder's own parameters are readsOriginal, readsField, writesField, readsSubjectMask and writesSubjectMask. So the callers and the builder disagree, and this probably does not compile until the call sites catch up.

I could keep the old toggles and work out surface usage inside the builder, for example by treating useBaseSrv as readsOriginal. That mapping is lossy. suppressImpactReticle and suppressProtection say nothing about which surface a pass produces, and nothing in them says that the subject mask pass produces the mask. Stating the dataflow directly at each call site is clearer and lets the graph check the dependencies. So I am replacing the old arguments with explicit flags.

Here are the flags I am assigning. The anchor field pass reads the original, writes the field, and does not read the mask. The subject occlusion mask pass reads the field, keeps writesField true as the first two passes do, and is the only pass with writesSubjectMask. Displace, RefractLight, ParticleGrade and Composite read the field and the subject mask and write neither. The temporal pass has its own builder, BuildHeroFxTemporalGraphPass, which calls the same helper. It needs the same shape as the downstream passes: it reads the field and the mask and does not write the field.

For edge cases, the temporal pass still occupies slot +5 when temporal.TemporalEnabled is false. Its surface flags should not depend on that branch, so the pass count stays at seven either way. The bindsMaterialAtlas argument goes away at the call site. The comment saying the subject mask pass is the only one binding the material atlas stays above it, so I need to check whether atlas binding is now handled elsewhere or whether the comment is stale. The other callers of BuildHeroFxGraphPass, if there are any, probably need the same update.

A test should build the graph for one effect and check the full flag set of every pass, in order. It should confirm that the only writer of the subject mask is the subject mask pass and that it runs before every reader. It should confirm that only the anchor field pass reads the original. It should also check that the pass count is seven with temporal buffering both enabled and disabled, and that the temporal pass keeps its read flags when history is off.